The card wrapper methods in Workshop (VerifyPIN, VerifyCert, GetFullCardNumber, GetCHALLENGE, GetResponse) each declare a temporary result variable, sometimes give it a throwaway zero first, and then return it. This clutters simple pass-throughs. They should read as direct forwards to the SmartCard object, with the same signatures and the same return values.

Each of these methods only calls the matching Card_ method on this.SmartCard and hands back its uint status. Three of them first set rv to 0x0 and then overwrite it straight away. The other two assign the call result to rv and return it. That initial zero is a dead store, and the local adds nothing. Returning the call expression directly keeps behaviour the same. The Card_ method runs once, with the same arguments, and any ref Data buffer it fills still reaches the caller through the ref parameter. The return type and status codes are unchanged. I am also dropping redundant casts in a helper file, so this is part of a general cleanup.

I'm not merging these wrappers into one generic forwarder or exposing SmartCard directly. That would change the public surface, and I only want to tidy things. Since there is no logic change, existing tests that check the returned status codes and the contents of the filled Data buffers should pass as before. It is still worth a quick look that nothing depended on rv being zero before the call, though within these bodies nothing can.